The language lookup helpers on LanguageRegistry have names that do not say what they do. The variant that also reports an out flag is called DetectLanguage, while the plain lookup is called GetFileLanguage. Call sites such as the code that syncs extensions between compared files are hard to read as a result. The registry methods are being renamed to clearer names, and every caller has to follow so the project builds. The behaviour of the comparison views must not change.

This code takes the chosen file's extension from ComparedFile.LanguageExt, or from the path if LanguageExt is empty. It detects the language with the two-argument DetectLanguage(ComparedFile, out flag). When the flag is false and the result is BasicScript, it builds the extension from the lowercased language name. It then walks the other file units and copies that extension to any unit that meets all of these: not modified, has an extension, a different language by GetFileLanguage, reported new by IStudioFilesHelper, and not a temp file. Only the names of the two registry calls need to change. The conditions and the order of checks stay as they are.

I am updating call sites rather than keeping the old names as aliases. The single-argument lookup takes over the name DetectLanguage, so any leftover two-argument call with out flag stops compiling. Any leftover GetFileLanguage call stops compiling as well. The compiler therefore finds every call site I miss. With aliases, the old and new meanings of DetectLanguage would clash. I still need to confirm in the registry that the renamed methods keep their bodies and return the same results. Other call sites across the project need the same update, which is probably why related helpers elsewhere are renamed in the same sweep.

A test should check that the extension sync is unchanged. A new, unmodified, non-temp unit with a different language gets the chosen extension. Modified and temp units keep their own. The BasicScript case with the false flag still produces the lowercased name.